The mini-game tests do not show that the games can be played the way a person plays them. The match puzzle test finds a scoring move with the board's own check and hands the drag straight to the tile, so it never proves that a real drag reaches the board. Solitaire, Runner and ZigZag are not played from Home at all; only the Solitaire deck and the ZigZag path are checked. I want each of these games started from Home and played through its own input (drags, taps, swipes, button presses), with the scores and the game's end checked.

Today the match puzzle test runs in this process. It starts from Home through transition 9103, presses Easy by calling OnClickEasy, and waits for ctx.isPlay. It then picks the first cell and direction that ctx.IsRemoveUnit accepts and builds a PointerEventData whose delta is 0.6 of a tile. It calls OnBeginDrag, OnDrag and OnEndDrag on that tile itself, then checks that the score is above zero and that 36 tiles remain. That covers the erase-and-refill logic. It skips the part a player depends on: the pointer reaching the tile through the EventSystem, and the tile turning that drag into a swap. It also cheats on the choice of move.

I'll move Match puzzle, Solitaire and Runner to Player scripts, since the Player moves only the pointer. All three share one prefix: the ToHome script, the login bonus closed, then the banner's transition number. A small FromHome helper builds it. A Text helper reads a quoted label value from a screen dump and fails clearly if the name is missing.

For Match puzzle I can't pick a move the way the test does now, so the script sweeps. The countdown and the board's falls run on real time, so the script sleeps through them and then takes a first screen. For each tile kind 1 to 5 and each index 0 to 11, it drags the tile 70 of 100 right and then 70 up. The board takes a swap only where it makes a line, so any swap it takes must erase and score. The check compares the score label on the first screen with the one on the last. This assumes the sweep meets at least one legal swap; it probably will, but that is worth watching if the test is ever flaky.

Solitaire is played by taps on the card camera's view. The camera shows 20 units over the screen's 1334 pixels, centred, so a card at x, y sits at 375 + 66.7x, 667 + 66.7y. I list the four tri-peaks rows and tap every slot each round, then tap the deck at 575 434, for 14 rounds. When the deck runs out the game goes to the score result panel, which has no controller in src. The test should pin that down: the missing-prefab message for MiniGameScoreResultPanel and FE12201 on the final screen. It should also check a score of at least 100 and a run of at least 10.

Runner takes swipes left and right after a 4 s countdown. Hits cost 10 and coins give 100, and the gauge empties after 125 s of play. The test checks four things: the score is not zero, the distance is over 300, the distance is the same on two screens 600 frames apart (so play has stopped), and a GMRunnerBarrel(Clone) appeared.

ZigZag doesn't fit a blind script, because the right moment to tap depends on where the runner is. It stays in this process behind OwnProcess.Elsewhere and uses FromTheStartTo(9105). A Press helper sends a left-button OnPointerClick to the Button at a path, so the buttons work as a click would rather than through a direct controller call. Each step, the test casts a ray down from 0.6 ahead of the runner. When no cube is there, or the mile hasn't moved for more than 60 steps, it presses tapPanel, checking every 4th step. The run must end with ctx.timer at 0. After that, btnFinish in the time-up menu must remove GMZigZagTimeUp(Clone).

Finally, the file's header comment has to list the new coverage.